In the PAP detail report row builders, the list of grouping keys is held in a variable named `slipList`. That name says nothing about what the list holds. It should be renamed to match the codebase's Czech naming convention. Behaviour and the rows produced must stay exactly the same.

`NaplnRadek` groups `lsData` by a key made from plain concatenation of `IdUk`, `PapPartAP`, `PapPartTR` and `Sloupec`. It collects the distinct keys into `slipList`. If that list is empty, it adds a single null row. Otherwise it loops over each key and gathers the matching `VetaF` records. The name `slipList` is unclear. The other locals follow a prefix convention (`ls` for lists, `lc` for strings, `lt` for the result), so I'm renaming it to `lsKlice`, "keys". This is purely cosmetic. The grouping expression, the empty-input null row and the loop body stay as they are.

The same `slipList` pattern appears in the sibling P11 and P13 builders, and in one that keys on `DatPln` and `PopisPol.Substring(4, 7)`. I'm renaming it in all of them together so they stay consistent. The project should probably be searched for any other `slipList` left behind. Nothing about behaviour needs a new test. Existing output for empty and non-empty input should match exactly.